The keyboard polling in Form1 reads keys by raw numbers such as 16, 38 and 101, and a comment has to explain what each number means. That comment can drift from the code, and anyone reviewing or changing a binding has to look up virtual key codes by hand. The key checks should say which key they mean, for example Shift, the arrow keys, Page Up and Page Down, and numpad 1, 2, 3 and 5, without a lookup table in a comment. The bindings themselves and the keyboard behaviour must not change.

After ResetState takes a fresh snapshot, the polling code calls keyboard->IsPressed with literal integers. 16 is Shift, 37 to 40 are the arrows, 33 and 34 are Page Up and Page Down, and 97, 98, 99 and 101 are numpad 1, 2, 3 and 5. The shift state and each arrow or page key go to UpdateKeyboardControl. The numpad keys set rotUpPressed, rotDownPressed, rotLeftPressed and rotRightPressed. The only thing tying a number to a key is the comment above the block. That is fragile, because someone who edits one binding can easily leave the comment out of date.

The System.Windows.Forms Keys enumeration already uses Windows virtual key codes as its values. So I can pass (int)Keys.ShiftKey, Keys.Up, Keys.Down, Keys.Left, Keys.Right, Keys.PageUp, Keys.PageDown, Keys.NumPad5, NumPad2, NumPad1 and NumPad3 and get exactly the same integers. The file already derives from System.Windows.Forms.Form, so that namespace is probably in scope. I could define my own constants, but that would just copy a table the framework already provides. I have to use Keys.ShiftKey and not Keys.Shift. Keys.Shift is the modifier flag with a large value, not 16, and it would quietly break shift detection. The same care applies to the numpad members, because Keys.D1 and similar are the top-row digits. I reduce the comment to a single line saying the device expects virtual key codes, which explains the casts.

I also need to check whether other files in the project call IsPressed with literals, and make the same change there. A test, or a simple assertion, should confirm that each enum value I use equals the old number: ShiftKey 16, Left 37, Up 38, Right 39, Down 40, PageUp 33, PageDown 34, NumPad1 97, NumPad2 98, NumPad3 99, NumPad5 101. That would show the bindings are unchanged.